Importing a shape file for a field that has no working boundary yet does not behave reliably, because the subscription check receives no current area. A first-time import should be handled as if the field's current area is zero, so it gets a consistent result.

Before anything is deleted, the import fetches the field's working boundaries through MapHandler.GetAllWorkingBoundariesForField. It then calls CoreSecurity.checkFieldsInSubscription with the area of the first existing map and the new fieldSize. When the list is empty, the null-conditional FirstOrDefault?.Area yields Nothing, and the comment says Nothing is the first argument in that case. How the callee treats Nothing still needs a look. It may be typed as a nullable or an Object, so Nothing might not simply become zero there. A first import is the case most likely to go wrong.

I'd rather settle the value at the call site with If(…, 0) than change the callee's signature. Other callers may rely on that signature, and "no boundary means zero current area" is a fact about this import. I'll update the comment to match. Tests should cover an empty map list, where the check gets 0, and an existing boundary, where its Area is passed unchanged. A refused check should still exit before any deletion.